Searching the transfers list by article name breaks on names that contain brackets, asterisks or percent signs. Such a search either throws or matches the wrong rows. Any typed text, including "[", "]", "*" and "%", should be matched literally so users can find every article.

The search handler builds a DataColumn expression for listetransfertsBindingSource.Filter of the form art_libelle like '%…%'. Today it trims the text and doubles single quotes, so a name like "l'armoire" no longer ends the literal early. But LIKE in DataColumn expressions also treats '*' and '%' as wildcards and '[' and ']' as special characters. Typing "50%" or "[A]" therefore gives a different pattern than intended, or raises an exception that the catch hands to ClassErreur.Erreur.

I'll add a small helper, Echapper_like, that wraps each of '[', ']', '*' and '%' in brackets. The existing quote doubling stays in place, and the helper runs on its result, which is harmless because the helper leaves quotes alone. The surrounding '%' wildcards are added after escaping, so they still act as wildcards. An empty search still gives '%%' and shows all rows.

Tests should cover these cases:
- "l'armoire" still matches.
- "50%" matches only literal percent signs.
- "a*b" does not match "axxb".
- Inputs containing "[" or "]" filter without throwing.